When a device is refreshed from a remote report, its webpage version and line are not copied onto the local device record, so those fields go stale. Older firmware that reports a PCB part number containing characters other than uppercase hex digits and dashes also yields an empty part number. Both should show what the device actually reports.

In the merge that updates a local device from a remote one, some fields are compared and may set needsTableChange, as UnitAddress does. WebpageVersion and Line are probably not carried over at all, so the local copy keeps its old values. I want both copied every time, placed after the UnitAddress handling and without setting needsTableChange. That way they update quietly, like the nearby field the comment describes as "always updated without making changes in the UI". Whether they belong in the table-change path still needs a look at what the table displays.

For older firmware, tryOldPcbPn matches "<-PCB_PN=>value>" but only accepts [0-9A-F-]+. Lowercase letters, other letters or spaces make the match fail and return an empty string. I'll accept anything up to the next '>' instead.

A test should parse a lowercase or alphanumeric old-style part number and check that it comes back intact. It should also check that a string without the marker still gives an empty result, and that a merge carries WebpageVersion and Line across.